When an admin fetches league games with the admin account and the league service answers with an error, for example a 404, the download dialog breaks on an unhandled exception. It should instead tell the user that the leagues could not be loaded, with the server's message, and keep the dialog open.

Right now the admin branch builds the URL in clUlr from the temp store credentials and the optional specificDate. It then calls clWeb.DownloadString and hands the text straight to JArray.Parse, and nothing catches what either call throws. A WebException for a 404, or a JSON error for a bad body, goes past the handler, so the user gets no clear message, and that is probably what breaks the dialog. I'll put a try/catch around just those two calls. On failure it shows a MessageBox with the exception message and the caption "Could not load leagues", then returns before the LoginDataStorage is built. I declare adminLeaguesIds as List<JToken> outside the try so the rest of the method still uses it. Catching the general Exception covers both network errors and parse errors.

The test should run an admin login against a server that does not serve GetLeaguesOfAccount. It should check that the request was made, that the message box shows that caption, and that the dialog is still visible. It needs a way to hold Shift under Mono.